Several local variables in the Cynap client module are named for something they do not hold, and this makes the packet parsing hard to follow. In PROCESSCCCOMMAND, GNOFFSET actually holds the command byte, which is read from byte 3 of the buffer and used in the switch. In the paths-JSON branch, GSJSON holds the 8-byte header that is stripped off, and it does not hold the JSON itself. I want these names to describe their contents. The behaviour must stay exactly the same. This matches the similar naming cleanup going on across the module's other files.

In PROCESSCCCOMMAND the loop runs while the buffer is non-empty, byte 2 is 204, and byte 1 is 8, 9, 12 or 13. Inside the loop it copies byte 3 of GSBUFFER into a ushort called GNOFFSET and switches on that value. Nothing treats that value as an offset. It picks the command branch, so GNCMD is the honest name, and it matches the GNCMD already used in a sibling parser. Further down, in the paths branch, GSTEMP2 takes GNLENGTH bytes from GSBUFFER. The first 8 bytes of GSTEMP2 are then removed into a 12-byte string called GSJSON. The remainder of GSTEMP2 is what goes to CYNAP.PathsJSON, and the removed part is never read again, so GSHEADER describes it better.

This is a pure rename. I keep the types, the allocation sizes (GSHEADER stays at 12), the Remove count of 8, the byte positions and the SourceCodeLine values unchanged. I don't want to drop the header variable and discard the bytes in some other way, because the header would no longer be named, even though it is unused. Restructuring the switch is also outside the scope of this change. Every reference has to move together: the declaration, the assignment and the switch for GNCMD, and the declaration, the constructor and the Remove target for GSHEADER. Both are locals, so nothing outside these methods should depend on the names, though a quick search for stray uses is worthwhile.

A test should check that behaviour stays the same. A framed packet with byte 1 set to 8 and byte 2 set to 204 should still dispatch on byte 3. In the paths case, PathsJSON should still receive the payload after exactly 8 header bytes have been removed. The module also has to compile cleanly with no leftover references to the old names.